When a CMDB rule action updates an existing agent record, the links to its most recent scans and mobile-device state come back cleared or stale afterwards. Saving an agent should keep these references, so the configuration data shown for that device stays intact.

In this rule action, the code loads the stored agent, fills a dao from localEntity field by field, and passes it to context.AgentRepository.EditAsync. The fields copied today end with the archiving, liquidation and removal IDs (ArchivingById, LiquidatedById, RemovedById). The agent also has last-scan and mobile-device foreign keys: LastScanSoftwareId, LastScanFileId, LastScanHardwareId, LastScanMobileDeviceHardwareSIMId, LastMobileDeviceLocationId, MobileDeviceConnectivityId and LastMobileDeviceBatteryStateId. Because these are never copied, the edit probably writes nulls or defaults and drops the links. I'll copy them next to the other ID fields so the edit carries them through, in the same style as the existing assignments. Switching to a reflection- or mapper-based copy would be a bigger change in behaviour than this fix needs.

I still need to check whether the dao has other properties that are also missing from the copy, and whether EditAsync overwrites every column. A test should edit an agent whose scan, location, connectivity and battery IDs are set, and should assert that each ID is the same after the save. It should also cover null IDs, which must stay null.